Two formatting bugs need fixing. First, a string literal that spans several lines loses the leading spaces of its continuation lines, and those spaces end up as trailing blanks on the line before. Second, when tab indentation is used together with a non-zero initial indent, the initial indent gets applied twice. The literal's text must come out exactly as written, and tabbed output must match the space-based indentation width.

When a token absorbs a following piece of a literal, it builds the text as the existing text, then the blanks, then the line breaks, then the next token's text. So the blanks counted by `spa.getTotalNbrOfBlanks()` land before the newline, at the end of the previous line, instead of at the start of the next line. The fix is to put the line breaks before the blanks, which keeps the literal's own layout. I need a test where the second line of a literal is indented by four spaces and must stay that way.

In the line exporter, `exportString(blanks[...spacesIni])` runs for every line before the tabs-or-spaces branch. The tab path probably already folds the initial indent into its tab and space count, so the output gets extra leading spaces. I'm moving that export into the spaces-only `else` branch rather than subtracting the value later. I still need to confirm that the tab branch really accounts for `spacesIni`. The test sets IND_INITIALVALUE to 4 with EDIT_USE_TABS_INDENT and indents 3 per level. Each line should then be tabs plus a single space, with no surplus blanks.